The scanner window's preset selector can save the current preset, or save the current scan as a new preset under a name, but a user cannot rename or delete a preset they saved earlier. The only ways out today are keeping misnamed or stale scans forever or editing the user file by hand. Users want to rename and delete their own saved scans from the selector, and the result should persist in their file. Built-in scans must stay untouched. A rename must not reuse a name already taken by another listed or built-in preset.

The selector view model currently offers only SaveCommand and SaveAsCommand. UpdateCommands refreshes only SaveCommand's can-execute state. The provider interface can add a preset without saving and can save the list, but it has no removal or rename operation. I will add RemovePreset, which removes a user preset and saves. I will also add RenamePreset, which renames without saving and returns the preset renamed. Because RenamePreset does not save, the selector saves right after a rename, and the delete path relies on the provider's own save.

The selector gets two new commands, RenameCommand as async and DeleteCommand as sync. Both are guarded by one predicate: the current preset is not read-only and is contained in PresetProvider.Presets. I could have checked IsReadOnly alone, but then a custom, unsaved scan would pass, and it has nothing in the file to rename or remove. UpdateCommands has to notify all three commands. Otherwise the enabled state goes stale when the current preset changes.

For rename, the forbidden names are every listed preset and every built-in preset except the current one, so keeping the same name is allowed. I pass "Rename" as the title and "Save" as the button text. A blank, whitespace or cancelled answer renames nothing, and the accepted name is trimmed. The renamed preset becomes current, since the provider may hand back a different object. After a delete, the current preset cannot stay pointing at the removed one. It falls back to the first listed preset, or else the first built-in one, which is probably what happens when the window opens.

The test needs the fake naming dialog to record the title as well as the refused set. The test should check several things. Both commands are disabled on a built-in preset. A rename shows the "Rename" title and refuses the other user preset's name. The renamed list reads back from a fresh provider over the same folder. A deleted preset leaves the window's list, is no longer current, and is gone from the file on read-back.